Vibro channels lose their sync id when a file is read back. The loader always sets SyncroId to 0, even though newer file versions store it. Files from version 3 on should keep the stored sync id through a round trip. Older files should still read it as 0.

Right now the loader sets Direction and SyncroId to fixed defaults after FillUpVibroChannelData. The comment says neither value is stored in the record. That holds for Direction. From version 3 on, though, the sync id is carried in the measurement ID as SignSynchro, so any value a user sets is thrown away on load. The fix is to read measurementID.SignSynchro when m_CurrentVersion is at least 3 and keep 0 for older versions. Older files have nothing meaningful in that field. Direction stays reset to Undefined, and the comment needs updating to match. The write side still needs a look to confirm it actually puts SyncroId into SignSynchro.

The existing round-trip test only sets OrderNumer on the channel. I'll also give the channel a SyncroId of 3 before saving and assert that the reread channel reports 3. With a nonzero value, the test pins the new behaviour and would fail if the loader went back to resetting it.